The GKS view goes stale. When I pick another fabric piece, shape element or shape lines, the shape element list and the length summary do not follow. Edits to sizes, fabric pieces, grading data or properties, knitting ranges, stitch densities, yarns or yarn assignments also do not show until the view is rebuilt. Assigning a shape collection to the view does not connect it to that collection's view model, and the view does not start on the size the grading data has selected. The view should stay in step with selection and data changes, and it should stop listening cleanly when it is detached or switched to another collection.

Right now the view model's attach step only subscribes to the transaction manager's TransactionStarted and TransactionClosed, and the detach step only undoes that. The class already has handlers for mixed-item selection, shape element selection, shape line selection, shape sizes, grading data and its properties, fabric pieces, knitting ranges, stitch densities, yarns and yarn assignments. Nothing hooks them up, so they never run. Separately, the ShapeCollection setter only stores the model. ShapeCollectionViewModel stays whatever it was, often null, so even a correct subscription scheme would have nothing to hang on.

I will wire things up at two levels. The selection services are global and live as long as the view, so they go into the existing attach and detach pair next to the transaction manager events. MixedItemSelectionService.SelectionChanged and SelectedShapeElementViewModels.SelectedItemsChanged drive the element list, and SelectedShapeLineViewModels.SelectedItemsChanged drives the length summary. Everything that belongs to a specific collection gets its own pair of private methods, AttachShapeCollectionViewModelEvents and DetachShapeCollectionViewModelEvents. They run from the ShapeCollectionViewModel setter: detach from the old value, assign the new one, then attach. The detach step of the view also calls the collection detach, so closing the view drops every subscription.

For ShapeCollection, I get the view model through ViewModel.Factory.GetPatternProjectDataViewModel(value.PatternProject).ShapeCollectionViewModel, the same way the knit explorer finds a grading shape's view model. Building a fresh view model would give a second instance that the rest of the UI does not share, so edits made elsewhere would not reach it. When ShapeCollectionViewModel changes, I also set CurrentSelectedShapeSizeDataViewModel from the grading data's SelectedShapeSizeDataViewModel. That way the view starts on the same size a shape-size change selects after a transaction.

There are several edge cases. A collection whose GradingDataViewModel is null gets neither attach nor detach, and both methods guard on that with a pattern match. A null value passes through the same guard and sets the current size to null. The setter already returns early when the value does not change, so attach cannot double up. Per-item subscriptions (PropertyChanged on knitting ranges and stitch densities, ItemChanged on yarns and yarn assignments) cover only the items present at attach time. Items added or removed later must be handled by the matching collection-changed handlers. I still need to check that those handlers subscribe new items and unsubscribe old ones, or the view will miss some changes and keep references it no longer needs. The detach must run while shapeCollectionViewModel still holds the old value, so it comes before the assignment.

This relies on AddCollectionChanged and RemoveCollectionChanged from the BasicControls extensions and on ForEach from Phx.Extensions, so both namespaces need imports. No other file should need changes, because all the handlers already exist in the class. I should still confirm that each handler's signature fits the event it is attached to.

A test should set ShapeCollection and check that ShapeCollectionViewModel equals the factory's instance for that project. It should check that CurrentSelectedShapeSizeDataViewModel matches the grading data's selected size. It should confirm that changing a knitting range, stitch density, yarn or shape size triggers the refresh. It should check that after switching to another collection, changes on the old one no longer reach the view. After detach, neither selection changes nor data changes should reach it. Finally, a collection without grading data should not throw.